The GMAS test GUI's parameter panels fail badly on bad input. Typing something non-numeric into a parameter value box and pressing Write throws a parse exception instead of telling the user the value is invalid. This happens with the single-axis parameter write and with the spline panel's write and boolean write. The spline panel also lets the user press its parameter buttons before any group is connected. The wanted outcome is an "Invalid Value" message for bad input and disabled controls until a connection exists. The UI tests should cover both.

Right now the btnParamWrite, btnWrite and btnWriteBool handlers call double.Parse, Double.Parse and UInt32.Parse directly on the text box contents. Input like "x", or an empty box, throws FormatException out of the click handler rather than giving the user feedback. I'm switching these to TryParse. On failure they show a plain "Invalid Value" message box and return before touching the axis or group. That matches the existing style of the other handlers, which already report argument errors through MessageBox, and it doesn't swallow real MMCException failures from the library call that follows.

On the spline panel, ConnectData_OnDataChange enables only some controls. buttonInitTable and the four parameter buttons stay live with no GroupAxis, so pressing them would probably dereference null. I'm adding them to the enable list and calling the method once at the end of setup, so the initial state reflects whether a connection exists. I also want to check the path-wait loop, which blocks the UI with Thread.Sleep.

The tests need to pin down both behaviours. In the axis-parameter test, after a successful write and read-back, I fill "x" and expect the click to return ": Invalid Value". The harness seems to report message boxes that way, with an empty caption before the colon. In the spline test, I select SplineOperationsNode before connecting and assert btnWrite is disabled. Then I connect, re-select the panel, and run the existing sequence. At the end I fill "x" into tbValue and an empty string into tbBoolValue, and expect ": Invalid Value" from both writes. The empty string checks that an empty box goes through the same path.